The cached activation-factory getters are meant never to hand out a factory from another apartment, but they can. Another thread may replace the cache between the context check and the return. Each call should return exactly the reference it checked, in every projected class.

Today, _objRef_global__Windows_Media_Devices_Core_FrameController reads the backing static field three times. It reads once for the null test, once for IsInCurrentContext, and once more to return it. If another thread in a different apartment stores a new factory between the check and the return, the caller gets a reference that was never validated for its own context. That breaks the promise in the summary comment. The same three-read pattern appears in the other factory getters across the Usb, WiFiDirect, Devices and Display.Core classes, so they all need the same fix. Wherever this code is produced from also probably needs a look.

My fix reads the field once into a local (cachedFactory) using an is var pattern. I null-check and context-check that local and return it. The expression stays a single expression-bodied property. The refetch path and its assignment to the field stay as they are. A race still only causes a redundant fetch. A test should check that the returned reference is the same one that passed IsInCurrentContext, even while another context overwrites the cache.